When a looped remote-control write sequence contains only zero-delay items, the write step can spin indefinitely within one tick, because wrapping to the first item keeps the delay condition satisfied. Separately, the read items are iterated without any coordination with other code that may modify that collection. Each tick should send a looped sequence at most once, and read iteration should not race with concurrent changes.

In the write section, the while loop keeps sending items as long as the aligned time since writeItemStartTime is at least previousAlignedDelta and that delta is non-negative. Once the last item goes out and parent._looped is set, writeItemIndex wraps to 0 and the loop continues. When every item has a zero delay, the condition never fails, so the tick never ends. I'm adding a per-tick counter that increments with each write and stops the loop once it reaches _writeCollection.Count. That allows exactly one full pass per tick and leaves the zero-delay batching and the negative-delta halt unchanged. Putting the bound in the loop condition is simpler than adding a break after the wrap, and it covers any start index. I'm also updating the wrap comment to say "at most one pass per tick".

The read transfer iterates _readCollection with foreach. If another thread changes it, the enumeration can throw. I'll wrap the loop in lock (_readCollection). Whether writers actually lock on the same object still needs checking. Tests should cover a looped sequence of all zero-delay items, which must return after Count writes per tick and resume the next tick, plus an unlooped sequence, whose behavior must not change.